Across the metadata classes, the reserved "unknown" id 28 is written as a bare literal in field defaults, foreign-key special values and comparisons. Nothing ties these copies to one meaning, so they are hard to audit and easy to get wrong. We want one shared, named definition that every use refers to.

In this file, GetInvariantFieldMetadata gives fldSeason, fldSeries, fldRound and fldClub a default of (byte) 28, which is the reserved unknown id. fldPool defaults to 1 and the counters default to 0. The same literal 28 is repeated elsewhere: in benchmark, position and match defaults, in foreign-key special-value arrays, in the private _unknownId constants, in the fielder duplicate check, and in team-id comparisons. A -28 also serves as the new-row id. None of these copies point to a shared definition, so I want one named value in DalneTor.Core that every site refers to.

In this file I only swap the literal for FP.UnknownId and add the using directive. I keep the (byte) cast, because the field types must not change. The FP constants probably have to be compile-time consts, since _unknownId is declared const in other files. Every other occurrence of 28 needs the same swap and the using directive, including FP.NewUnknownId where -28 is used. A test should check that each invariant default and each foreign-key special value still comes out as the same number as before.